On a line chart, a data point whose value falls below the start of the vertical axis is drawn as if it sat at the top, so its segment shoots upward across the plot. Such segments should head downward and be cut off at the bottom edge.

In the line drawing loop, each segment's ends come from vAxis.GetAxisLocation, which also reports whether the value is out of bound. Whenever that flag is set, startY or endY is overwritten with 500. That value is meant to push a point past the top of the axis; the comment says the upper bound is ignored. The flag does not say which side was crossed, though, so a value below the axis start gets the same 500 and lands at the top. I don't want to change GetAxisLocation or add a second flag. The location's sign already tells the sides apart: above the axis it is positive, below it is not. So I keep the 500 override only when the out-of-bound location is above zero. A point below the axis keeps its own location, and its segment runs down toward it.

The horizontal flags are left alone. That the segment is really cut at the bottom edge depends on how the drawing is clipped, and that still needs a look. With an inverted axis, the sign may probably flip too, so that case is worth a check. A test should draw a line, with the vertical axis 0..10, whose middle point lies below 0. It should assert there is no line colour near the top of the plot and that some appears near the bottom. A point above the range should still reach the top.